String literals and magic numbers are scattered throughout the GA, PSO and neural-network code and the form page. These include the weights-file actions "LOAD" and "SAVE", the "xavier" initialisation name, the batch size of eight tasks, the layer sizes, and the 0..226 data range. A typo in any copy fails silently, and changing a value means hunting down every occurrence. Each value should be defined once and shared.

In the GA class, InitializePopulation branches on weightsAction compared with the literals "LOAD" and "SAVE". The constructor passes "xavier" to the evaluation NeuralNetwork. The fitness loop waits on its tasks whenever the counter i reaches 8. The same "LOAD", "SAVE" and "xavier" strings appear in the PSO class, in NeuralNetwork, and in the form page. They have to match exactly across files, but nothing enforces that. If one copy is misspelled, a comparison simply evaluates false, and loading or saving is silently skipped. I will replace them with members of a shared Constants class: LOAD, SAVE, XAVIER, and MAX_NUM_OF_THREADS for the batch size of 8. Related values get the same treatment in the other files, including the layer sizes, the data range and the data-set count. I prefer this to an enum because the values come straight from session/form strings like weightsAction and InitType, so string constants keep the model binding untouched.

The behaviour must stay identical, which means each constant must hold exactly the literal it replaces: "LOAD", "SAVE", "xavier" (lowercase), and 8. A test should check that GA save followed by load still round-trips the population. It should also confirm that fitness evaluation still batches tasks at the same threshold. The NN_GA namespace probably needs access to the Constants class too, so I still need to check which namespace it ends up in.